The Modbus function enumeration only covers the standard codes and the device information reads. The Melissa 1.0 user subfunctions used for configuration transfer, event log access, sensor association and system signalling have no named values, so callers fall back on magic numbers. They should be named in the enumeration.

Today the enum in ModbusLib ends with MB_READING_DEVICE_INFORMATION at 0xFE, after MB_READING_DEVICE_DIAGNOSTIC_INFORMATION at 0xFD. Nothing names the Melissa 1.0 subfunctions. Code that builds or parses those requests probably hard-codes the numbers, which is hard to read and easy to get wrong. I want named members that carry the same values as ModbusMelissa_65SubFunc: USER_DL_CFG_GET_SIZE 106, USER_DL_CFG_READ 107, USER_GET_EVENT_LOG_INFO 0x17, USER_GET_EVENT_LOG_ENTRIES 0x19, USER_RSP_ASSOC_READ 109, USER_UL_CFG_WRITE 100, USER_UL_CFG_STORE 101, USER_RST_SENS_CONF 102 and USER_SYS_SGN_STATUS 104.

I'm putting them in the existing enum, as the rest of the code suggests, rather than creating a separate type. The catch is that these are subfunction numbers that live in the same value space as the function codes. 0x17 matches the standard read/write multiple registers code, and C# allows duplicate enum values silently. So I need to check that ToString, switch statements and any lookup keyed on this enum still behave when values collide. The places that send or decode Melissa requests probably need updating to use the names.

A test should check that each new member's numeric value equals the matching ModbusMelissa_65SubFunc value, so the two cannot drift apart.